Product categorization cannot currently place rooms, constructions (building-level, level-level and custom), documentation register templates or stamp templates into categories of their own. Some of these, such as constructions of an unknown kind, end up with no sensible category. The category browser needs them to appear under proper, localized category names, with construction kinds told apart. Constructions of an unknown kind should fall back to a general constructions category, refined by their catalog when one is set. Users need to find these items by category rather than have them mixed in elsewhere or missing.

The resource accessor class exposes each localized category name as a static string property. Each property fetches its value from ResourceManager using resourceCulture and throws a NullReferenceException naming the key when the lookup returns null. BuiltInCategories builds its CategoryName instances from these properties, as it already does for DocumentationProjects and IfcMappingProfiles. So every new category needs a matching accessor before anything else can refer to it.

I am adding accessors for Rooms, Constructions, BuildingConstructions, LevelConstructions, CustomConstructions, DocumentationRegisterTemplates and StampTemplates. Each follows the same get-and-throw pattern as its neighbours rather than returning a nullable string. That keeps CategoryName construction simple and makes a missing resource fail loudly. Because BuiltInCategories uses static readonly fields, a missing key probably surfaces as a type-initialization failure the first time the class is touched, not at a later lookup. The matching entries therefore have to exist in the resx, and in every localized resx if I want real translations; this still needs a check. The hierarchy provider then uses BuiltInCategories.Constructions as the fallback for constructions whose family type is not in ConstructionHierarchiesByFamilyType. It narrows by catalog when categorization?.Catalog is non-empty and otherwise returns the plain constructions hierarchy.

A test should resolve every new key under the default culture and check that nothing throws and the value is non-null. It should also cover an unmapped construction both with an empty catalog and with a non-empty catalog.